The distribution history store exposes an AddDistributionHistory method that the application itself never needs; its only caller is the history-dialog test, which uses it to plant entries. We want that write path gone from the data layer so the store stays read-only. The test that checks the log lists the newest entry first must keep working.

The test TheLogShowsTheHistoryNewestFirst currently builds two DistributionHistoryValue entries, "older.pdf" then "newer.pdf", and pushes each through new HistoryStore().AddDistributionHistory. That method only forwards to store.Add, and since it is being dropped from DistributionHistory, the test needs another way to seed the data. Rather than keeping a test-only hook in production code, I'll have the test write the file the store reads: a List<DistributionHistoryValue> serialized with XmlSerializer into history.xml under TestEnvironment.AppData in the "RDT tool" folder, oldest first. I'm assuming that is where and how the store keeps it, beside ws.data; I should confirm the store's Load really deserializes that exact shape from that path, or the dialog will show nothing. The folder may not exist yet, so the test creates it first. The HistoryStore alias becomes unused and goes.

The assertions stay as they are: two items, and "newer.pdf" in the second column of the first row, so the dialog's reversal to newest-first is still pinned down against data written in ascending order.